ModelPersistence refers to the table type as the partially qualified Data.DataTable in Exists, IsFresherThan and Load. That only compiles while "Data" resolves to System.Data. With the shared data-access helpers now joining the project, this name is fragile and can fail to compile or bind to the wrong thing. These lookups should keep working regardless of what other namespaces the project gains.

Exists, IsFresherThan and Load each run a query through SQL.Q against BdItem.Serwit and hold the result in a local typed as Data.DataTable. Exists and IsFresherThan then read the first cell as an Integer and compare it against zero. Load reads it as a String, with "" as the fallback when there is no row. The partial name Data.DataTable is resolved through whatever "Data" means at that point: an import, the root namespace, or a sibling namespace. So it works only by accident of what else is in scope. The project is gaining a DAL namespace with shared helpers that import System.Data.SqlClient and MilaLia.Core.Shared. Probably something reachable as Data now competes with System.Data, or could soon. I haven't confirmed the exact clash, but the fix is the same either way.

Fully qualifying the type as System.Data.DataTable in these three declarations removes any dependence on how "Data" resolves. I prefer that over adding an Imports System.Data and writing bare DataTable, because a bare DataTable could also collide if another DataTable type appears. Qualifying the name also keeps the change local to this file. Nothing about the queries, the escaping, or the FirstCell handling changes, so behaviour is identical. The test that matters is that the project builds with the new helpers present. Existing tests of exists, freshness and load, including Load returning "" when no row matches, should pass unchanged. Other files using Data.DataTable probably need the same look.